When editing an opvang change, any end date is rejected if the opvang has no uitschrijving date, and the user sees the FO040 error even though nothing limits the end date. An unset uitschrijving date should impose no limit, so valid entries are accepted.

Right now, whenever EindDatum has a value, IsValidEinddatum is true only if _currentOpvang.DatumUitschrijving is not DateTime.MinValue and EindDatum.Value is strictly before it. DateTime.MinValue is the "not set" marker here, so an opvang without an uitschrijving date can never get a valid end date. The user then sees ErrorText built from Resources.FO040, and the entry border is driven by the same validation flag. The comment beside the check even says an unset date counts as invalid, which is exactly the wrong rule.

The fix is to treat MinValue as "no limit". I'll turn the check into an OR: valid if DatumUitschrijving equals MinValue, or if the end date falls strictly before it. Equal dates stay invalid. I'll also rewrite the comment to match the new rule. The ErrorText and property-change notifications follow from the flag, so they need no change. Tests should cover four cases: no uitschrijving date with any end date is valid; an end date before the uitschrijving date is valid; an equal date is invalid; a later date is invalid.